On a device whose culture uses a comma as the decimal separator, a quantity typed with a dot (such as "1.5") before the part is searched and picked is lost and the line gets 0. A quantity should read the same whether typed with a comma or a dot, whatever the device culture.

The view parses Quantite.Text in three places and not consistently. OnQuantiteTextChanged swaps '.' for ',' and then parses with the current culture, which only works on comma-decimal devices. The other two handlers parse the raw text with the current culture. So on a comma-decimal device, "1.5" fails to parse there, and the catch keeps the quantity as 0. The handler around line 300 probably runs when the user moves on to the search bar after typing the quantity, and it overwrites the value that the text-changed handler had set. I will make all three handlers do the same thing: replace ',' with '.' and parse with CultureInfo.InvariantCulture. I am not reversing the swap per culture, because this way "1,5" and "1.5" both give 1.5 on any device. Unparsable text still falls into the existing catch.

The test should reproduce the real order of input. It types "1.5" into Quantite first, then focuses SBarticle through SetValueFromRenderer with IsFocusedPropertyKey, then searches and picks REF-2 without typing again. To allow that, the Part helper needs to skip setting Quantite when it is given a null quantity. The test should check that the resulting line keeps 1.5 and not 0.